Reading an installer setting currently needs write access to HKLM, so it can throw for a user without admin rights, and it creates the settings branch as a side effect. Reads should be read-only: a missing branch or value simply returns the given default.

Right now GetRegKey opens REG_BRANCH with CreateSubKey on HKLM. That call needs write access and creates the branch if it is missing. It also sits outside the try, so a denied write throws straight to the caller instead of producing default_value. A read should never need write rights or leave a key behind. Wrapping the CreateSubKey call in the try would stop the exception, but it would still fail for standard users and still create the branch. So I am switching to OpenSubKey, which opens the branch read-only and returns null when it is absent. With a null key, the GetValue call throws inside the existing try, and the catch sets rc back to default_value. The unconditional Close after the try would then fail on null, so it needs a null check.

The other GetRegKey copies and the other HKLM CreateSubKey readers across the project use the same pattern. They need the same treatment and null guard, and I'll update each doc comment to match. Tests should pin down three cases:
- With the branch absent, the read returns default_value and no branch appears afterwards.
- A user without HKLM write rights can read an existing value.
- A present value is still returned unchanged.